The sample activity crashes when a media picker task fails instead of being cancelled. Each continuation on the capture and pick calls (take video, take photo, pick video, pick photo) only checks for cancellation before reading the task's Result. A faulted task then throws, for example when the camera is unavailable or a permission is missing. Those failures should be ignored the same way cancellations are. Separately, the stop button is usable before any recording has started. It should be disabled until recording actually begins.

Right now the four picker continuations guard only on t.IsCanceled and then read t.Result.Path inside RunOnUiThread. When the task is faulted, reading Result throws an AggregateException. The existing comment on the video capture already says a task without a Result must return early, so the guard is simply incomplete. The fix is to also return when t.IsFaulted. I'm considering checking for RanToCompletion instead, but extending the existing condition keeps the same shape and comment in all four places, and the two forms are equivalent for a finished task. I'll update the comment on the first continuation to mention failure. Swallowing the exception silently fits a sample that already treats cancellation as a no-op. Surfacing the error to the user would be nicer, but that is out of scope here.

For the recorder, the start handler sets the output file, then calls Prepare and Start. The stop handler can run at any time. Stopping a MediaRecorder that never started probably throws. So _stop should be enabled only after _recorder.Start() succeeds. If Prepare or Start throws, the button stays disabled, which is the desired outcome. The disable belongs in the resume path where _recorder and _player2 are recreated, because OnPause releases them. That way every fresh recorder begins with stop unavailable. This assumes _stop is already assigned by the time resume runs, which probably happens in OnCreate. That still needs a look.

A test should confirm that a faulted picker task leaves the activity alive, that stop is disabled after resume, and that stop is enabled once recording starts.